The saque simulation tests for BoCartaoConsignado currently pin exact installment values (94,56, 2115,07, 94,81) that are recomputed in the test with a closed-form Tabela Price formula using a pro-rata first period. That checks the calculator in stubs/CalcOper rather than what BoCartaoConsignado decides. The tests should verify only the business layer's choices: which value is calculated for each input and origin, the base date, the first due date and the grace period. They should no longer depend on the exact financial arithmetic, which belongs to the calculator.

Today the saque tests do arithmetic of their own. SimularSaque_ParcelaValorFinanciadoETaxa_PelaTabelaPrice asserts that a financed value of 1000,00 at 2% over 12 installments gives 94,56 and that a 200,00 installment gives 2115,07. It also solves for the rate under WSPROPOSTAV2 by rebuilding the present-value equation. The first-due-date test goes further. It asserts 94,81 through a private ParcelaPrice helper that scales the Price installment by (1 + i)^(dias/30 - 1), and the cut-off test computes the same pro-rata installment from the number of days. None of these figures come from BoCartaoConsignado. They come from the calculator behind it, and the class summary admits as much when it says the formula follows stubs/CalcOper.

The problem is that these assertions tie the business-layer tests to one calculator's exact model: compound interest, a 30-day month, and pro-rata on the first period. If the calculator rounds differently or treats the first period another way, these tests fail even though BoCartaoConsignado still does its job correctly. Its job is choosing the base date, the first due date, the grace period, and which unknown to solve for given the inputs and the origin.

I don't want to replace the formulas with other hard-coded numbers. That would keep the same coupling. Instead I'll make the first test a round trip. With only the financed value, I check that Carencia is 30. I then feed that same installment back with no financed value and expect roughly 1000,00 within 0.1, because the installment was rounded. Last, I pass both values under origin WSPROPOSTAV2 with a rate of zero and expect about 2.0 within 0.001. This tests that BoCartaoConsignado routes each case to the right calculation without my stating what the calculator returns. It still assumes the calculator is self-consistent, which is fair to ask. The test name should say this, something like "calculates the installment, the financed value or the rate according to the input and the origin".

In the due-date test I keep the assertions on Vencimento1oData (05/04/2026) and Carencia (34) and drop the 94,81 check. I'll rename it so it no longer promises a pro-rata first period. In the cut-off test I keep the DataBase and day-5 checks and drop the day-count installment comparison.

The local ProximoDiaUtil helper only skips Saturday and Sunday. The tests should use the project's own TELVOVIO.Util.DiaUtil.ProximoDiaUtil, the one the production code probably relies on for the base date. That way a holiday or any other business-day rule doesn't make the expected value drift from the real one. It still needs a look that the helper exists with that signature and takes a DateTime. Once ParcelaPrice and the local ProximoDiaUtil are unused I remove both. I also rewrite the summary to say the saque checks cover what BoCartaoConsignado decides and not the calculator's arithmetic.

For edge cases, the tolerance on the round-trip financed value has to absorb the installment being rounded to two places. With 12 installments a rounding of at most half a cent per installment keeps the error well under 0.1. The rate tolerance of 0.001 stays as before. The DateTime.Today-based tests remain time-dependent, but they now compare against the same business-day rule as production.